Constructing the GNSS panning tool fails because the shared controls theme cannot be located, so the tool cannot be created at all. The theme should load from its component path and supply the panning cursor, letting the tool be constructed and used for panning.

In the constructor I build a SharedResourceDictionary whose Source is a new Uri from the string "/Alrinor.Sprout.Windows.Controls;component/Themes/Generic.xaml". I then cast the "PanningCursor" resource to FrameworkElement to read its Cursor. The one-argument Uri constructor expects an absolute URI. A leading slash path with no scheme probably makes it throw a UriFormatException, so construction fails before the dictionary or cursor ever load. I will pass UriKind.Relative so the string is taken as the component-relative path WPF resource lookup expects.

I could write a full pack URI instead, but a relative component path fits the existing string and keeps it independent of the application's pack root. SharedResourceDictionary still needs a look to confirm it resolves relative sources correctly; it may cache by Source. A test should construct the tool and assert that no exception occurs and that the panning cursor is non-null. The cursor should still be Arrow until panning starts.